Renaming a file or folder so that only its letter case changes (for example "photo.JPG" to "photo.jpg") fails on case-insensitive disks such as Windows and default macOS. The item is treated as a name conflict, and undoing such a rename is refused. Case-only renames, and restoring them, should work like any other rename.

In the rename loop of RenameCleanerService, the destination is built from item.Directory and item.NewName, and File.Exists/Directory.Exists on it is treated as a conflict. On a case-insensitive file system a case-only target resolves to the source entry itself. So the existence check hits, and unless the strategy is ConfirmOverwrite the item is rejected as a conflict. Undo has the mirror problem. It requires the new name to exist and the old name to be free, but after a case-only rename the old name resolves to the same entry, so it throws "当前文件状态不允许恢复".

My fix is to compare the full paths, from Path.GetFullPath, of the destination and source with OrdinalIgnoreCase. When they are equal, I skip the "target already exists" check. On a case-sensitive disk, two paths differing only by case could in fact be different entries, and this skips the check there too. I accept that as a narrow risk. Checking file identity instead would need platform-specific calls. The undo path still requires item.New to exist. Whether the actual move call handles a case-only rename on every platform probably needs a check. Tests should cover a case-only rename succeeding under a non-overwrite strategy, and its undo succeeding.